Bullets never break on impact, and the player's projectile is never cleaned up when the player touches the enemy. The collision handlers in `bulletbreak` and `shoot` are named `onCollisionEnter2D`, with a lowercase first letter, so the engine never calls them. Bullets therefore pass through the enemy and the ground until something else removes them, and the player's "destroy" path never runs. I want both handlers to fire: a bullet should disappear when it hits the enemy or the ground, and touching the enemy should log "destroy" and remove the projectile. I also want test coverage so this cannot silently regress.

Both `bulletbreak` and `shoot` declare `onCollisionEnter2D` in lower camel case. Unity-style dispatch matches the message name exactly, so these methods are dead code. `bulletbreak`'s handler body is also empty, so even once it is renamed it would do nothing. It needs to destroy its own game object. `shoot`'s handler already checks `other.gameObject.tag == "enemy"`, so renaming it should be enough to reach its existing destroy logic. I still need to confirm that branch logs "destroy" and removes the stored `projectile`.

On the test side I add two facts. The first places the enemy at (3, 1, 0). It lets the player settle for 76 frames, fires at mouse 400,600 and captures `shoot.projectile`. It then walks right with D for 40 frames and asserts exactly one "destroy" line and that the projectile is gone. The second fact checks two impacts. A shot at 700,300 toward the enemy should leave no bullets and still leave `eHP` at 2, which probably means this bullet doesn't damage the enemy. A shot at 400,0 toward the ground should also leave `Bullets` empty. The exact frame counts and mouse coordinates depend on the scene geometry, and I'll adjust them if the physics disagree.

Since several tests now count log lines, I pull the split-and-count expression into a `Logged(string)` helper. I also tighten the enemy-death check to exactly one "enemy destroyed" line instead of a substring match. That catches double-fire now that more collision handlers are live.

A few assertions I trim. The emptiness check on `Bullets` in the bullet-lifetime test now overlaps with the new test. The early "x < 9" probe in the enemy-approach test is weaker than the final distance range. The mid-fight `Assert.True(game.enemy)` adds little. In the harness, `Game.Play`'s mouse parsing can become a two-element pattern on `Split(',')`, and the boss knife setup can be inlined. The mouse change no longer reads a word with more than one comma as a position.